The cross-promotion loader has several rough edges. The downloads it makes are never released. A promo image that fails to load still ends up with a sprite built from whatever texture the failed request returns. Handlers of OnInitialized see IsInitialized as false even though loading has finished. The weighted random pick can return an item whose Priority is 0. Please make failed images leave the item without a sprite, have IsInitialized read true inside the callback, and make sure zero-priority items are never picked.

Right now the coroutine yields each WWW request (first the JSON data, then one per item image) and never disposes it. For images it reads imageLoad.texture without checking error, so a failed download still gets a Sprite. My fix checks string.IsNullOrEmpty(imageLoad.error) before building the sprite, and disposes each request once it has been read. The data request gets disposed after the early-exit check, once its text has been used. I need to confirm the JSON is pulled out before that point. The texture-fetch helper elsewhere gets the same Dispose. At the end of loading, OnInitialized fires before m_dataLoaded is set, and a comment even records this. A handler that calls IsInitialized or the random-pick API from inside the callback therefore sees an uninitialized state. I'll set the flag first. Handing the handler a separate "ready" argument would just duplicate state the flag already holds.

The weighted pick adds up Priority and returns the first item where randomValue <= temp. If the first item has priority 0, temp is 0, and a randomValue of 0 selects it. Switching to a strict < closes that gap, provided randomValue comes from a range that excludes the total. I should check that the draw is something like Random.Range(0, total) with an exclusive upper bound. The test should set the first item's Priority to "0", call GetRandomPromoItem repeatedly, assert that item never comes back, and restore the priority afterwards.